The unearned fees typed table carries only the fee definition number. Anything reading it cannot see how much of a fee's unearned amount has been paid and how much is still unpaid. We want each unearned-fee row to expose both amounts as decimal values, so reports and posting logic can use the paid/unpaid split directly.

Today QB_UNEARNED_FEES defines a single column, FEE_DEF_NO, as an int in InitClass. Its row class, QB_UNEARNED_FEESRow, offers only a matching FEE_DEF_NO property. When the table is filled, any paid or unpaid unearned amounts the source returns have no typed column to go into. Consumers would be stuck with untyped lookups or a second query. I'll declare UNEARNED_PAID and UNEARNED_UNPAID as decimal columns. Each gets a column accessor on the table and a get/set property on the row that goes through GetValue<decimal>, the same way AMOUNT is handled elsewhere in these data sets.

Decimal is the right type because these are money amounts, and it matches the other currency columns. The column names have to match what the fill query returns. I still need to look at that query, and at whatever fills or reads this table, to make sure it selects both amounts under these names. A test should fill the table and check that both properties round-trip decimal values. It should also check what GetValue<decimal> gives back when a row has a null amount.